The Motions channel code still carries using directives for namespaces it no longer references: logging, messenger, modularization, WinInterop events, NcSystemDevice and error codes. These leftovers tie the project to assemblies it doesn't need and clutter builds. Only the imports the code actually relies on should remain.

This file imports several namespaces under Bravevia.Phoenix.MotionControl.Core: Messenger, Modularization, NC.Rc.WinInteropEvents and NcSystemDevice. It also imports Bravevia.Phoenix.Log and Infrastructure.ErrorCodes, plus a LogEventArgs alias pointing at the Messenger type. The track class here seems to reach only into Framework, Localization, ParseEngine and NcCore, along with System and System.ComponentModel. Any references to the others appear gone, so their imports are dead weight and keep dependencies alive that the project is trying to shed. Related files are being trimmed of Infrastructure and Log imports the same way.

I'm deleting those directives and the alias outright rather than keeping them for possible future use. An unused import only hides the real dependencies. The risk is a type that still resolves through one of the dropped namespaces. The LogEventArgs alias is the obvious one to check, as are any error-code constants. If one turns up, the compiler will report it, and I'd have to qualify it or restore just that import. The check here is a clean build with no behaviour change. This file needs no new test.